In the shape classes under Dalronia.XML.Shapes, the RGB colour type is imported under the alias ColorValue. The name hides what the type really is. Anyone reading a field such as fillColor, lineColor or a shadow colour has to look up the using directive to find that it is an RgbColorValue and not some more general colour abstraction. Grepping for RgbColorValue also misses every use in these files. The colour fields, properties, casts and locals in these shape files should be declared under the type's real name, RgbColorValue, so the code says what it handles. Behaviour must not change.

In this file the using directive maps ColorValue to Dalronia.XML.RgbColorValue. Everything colour-related goes through that alias. That includes the fillColor and lineColor fields initialised from System.Drawing.Color.White, the FillColor and LineColor properties, and the casts in the attribute switch for ids 122/226 and 123. It also covers the baseColor and endColor locals that receive the result of VmlHelper.ApplyOpacity. The alias adds nothing except a misleading, more generic name. The same alias sits in at least two sibling shape files: the stroke-like class with its black default lineColor, and the shadow class with color, color2 and DrawShadow.

I could delete the alias and rely on the Dalronia.XML namespace being in scope. I'm not certain the outer usings bring it in, though, and these files already use the alias style for AttributeKey, NodeContext and NodeSource. So I'll keep a directive and make it name-preserving: RgbColorValue = Dalronia.XML.RgbColorValue. That resolves exactly as before and follows the local convention. Every reference in the three files then switches from ColorValue to RgbColorValue. That covers the field types, constructors, property types, explicit casts and the DrawShadow parameter. Default colours and the switch cases stay exactly as they are.

The alias is file-scoped, so no public signature changes. The properties already exposed Dalronia.XML.RgbColorValue, so callers are unaffected. I still need to search the project for any other file with the same ColorValue alias and decide whether to convert it too, so the naming stays consistent. No behavioural test is needed beyond a clean build. The existing rendering tests for fills, strokes and shadows should pass unchanged, and I'd check that the default white fill and line colours and the grey shadow colours still come out the same.